MainMenuScript has clutter that makes the logic harder to follow. The rate-us launch counter goes through a throwaway local variable. The feedback mail's appIdentifier is set to an empty string and then overwritten at once. It should be tidied up without changing behaviour.

On start, MainMenuScript reads "rateusdialog" from PlayerPrefs with a default of 0 and copies it into a local. It adds one to the local and writes it back. It then reads the key a second time to check whether the count is divisible by 5. I can fold the increment into one SetInt of GetInt plus one. The modulo check that follows stays as is, so it still reads the stored value and the dialog still appears on every fifth launch. The storage is unchanged: same key, same default. I'm keeping it as a pure simplification, the same tidy-up I'm doing elsewhere, for example on the coin grants in the purchase controller.

In the feedback method, appIdentifier starts as string.Empty and is then set to "Android", so the empty value is never used. Declaring it with "Android" directly changes nothing in the subject string. A check should confirm that the counter still goes up by exactly one per start. It should also confirm that RateUs is shown when the stored count is a multiple of 5, and that the feedback subject still ends in "Android".